Pressing Abortar in the progress window only disables the button and raises the form's Abortou event. The running process is never told to stop, so long jobs such as the transport-voucher calculation over several companies keep going. Abortar should actually stop the process that reported the progress.

Today the Abortar click in ProgressBarForm disables the button and raises Abortou for whoever subscribes. The form keeps nothing it could use to reach the running process. The processes already report through RemoteEventHandler with ProgressEventArgs, and those args carry the abort state. GeradorCalculoVT, for example, checks ProgressEventArgs.Abortado before each company. So the simplest link is for OnRemoteEvent to remember the last ProgressEventArgs it receives, and for the click to call Aborta on it. I do this before raising Abortou and skip it when nothing has been reported yet.

I set the field at the top of OnRemoteEvent, before the InvokeRequired marshalling. That way it is captured even when the event arrives on the process thread. The click runs on the UI thread and reads the field from there. I keep Abortou so existing subscribers still work.

Each process must hand out a single args instance and check Abortado. The parameter classes create one, but only the apuração's sets PodeAbortar, and probably each loop still needs a look to confirm it checks Abortado.

A test should confirm that clicking Abortar after a progress event sets Abortado on that same instance. It should also confirm that clicking before any event does nothing beyond raising Abortou.